The challenge calls in NetworkAPI (GetChallengeUser, GetMyChallenge, GetApplyChallenge) send their request, then throw the answer away. Callers have no way to find out what the server said or which of their requests it belongs to, even though each call already takes a sender name for that purpose. Callers need to receive the response code of every call together with the sender name they passed in, so screens can act on the result.

Right now each of the three async void methods builds a Network, awaits HttpRequestAPI with its URL name and "challenge_v3", and discards the returned ResponseCode. strSenderName is never used. The file already declares a DelegateNetworkAPI delegate with the matching shape (sender name plus Models.ResponseCode), but nothing raises it. Because the methods are async void, a caller cannot await them or get a return value. Pushing the result out through a callback is the only route left without changing the public signatures.

So I'll add a public event of type DelegateNetworkAPI on NetworkAPI. Each method will raise it with the sender name and the awaited response. I'm reusing the existing delegate rather than switching the methods to return Task<ResponseCode>. That switch would change every call site, and the delegate was clearly meant for this. I'll use the null-conditional invoke so that calls with no subscriber behave as before. The event fires after the await, so it may run on whatever context the continuation resumes on. Subscribers that touch UI probably need to marshal back themselves, and that's worth checking in the callers. Exceptions from HttpRequestAPI still escape the async void methods as they do today. I'll update the doc comments on the delegate and the method to match.

A test should subscribe to the event, call NetworkAPI_GetChallengeUser with a known sender name against a loopback server, and await the callback with a timeout. It should assert that the sender name comes back unchanged and that the response data is parsed. It should also check that the request path was /challenge_v3/GetChallengeUser.